The OTP writer device class no longer builds now that a chip's identity is an `OtpId` value rather than a plain integer. Its "no chip found" checks still compare against -1. It also calls `GetOTP()` with no arguments, which the current override signature does not allow. The check that the socketed chip matches the writer's stored configuration also needs to work with the typed id. I want the class to compile again with the same behaviour as before. A missing chip must still give COB_NOT_FOUND_OTP, an empty writer config must still give NO_BIN_DATA_IN_DEVICE, and the chip and config mismatch check must still run.

Every operation in this writer class starts the same way. It clears the LEDs, asks `GetOTP` for the chip in the socket, and bails out when that chip's `Id` is -1. Download, compare, read, the NY8N buffer pass, the config read path and the protection checks all follow this pattern. The -1 sentinel comes from the time when `Otp.Id` was an integer. Elsewhere the id has become the `OtpId` enum: the TrimVDD getter now compares `Chip?.Id == OtpId.APOLLO` with no cast. So each `otp.Id == -1` in this file now compares an enum with an int literal and fails to compile.

The direct fix is to compare against the enum's "unknown" member, `OtpId.UNKNOWN`, at every one of those sites. Casting back with `(int)otp.Id == -1` would compile, but it keeps the magic number alive. The point of typing the id is that "no chip" has a name. I should confirm that `OtpId.UNKNOWN` is the value the detection path actually returns when nothing answers. If detection still produced a raw -1 and the enum's unknown member had a different value, every not-found guard would go silent. Downloads would then go on against a chip that isn't there. That is the main thing to check before relying on the rename. The same applies to `configbuffer.Chip.Id` after `Command.ReadConfigure`. An empty writer config has to come back as UNKNOWN so that NO_BIN_DATA_IN_DEVICE is still reported.

Most call sites use `GetOTP()` with no argument. The abstract declaration only defaults `onlyLinkBody`, not `id`, so those calls need a default for `id`. I'll give `id` a default of `OtpId.UNKNOWN` on both the abstract member and this override, and keep the two signatures identical. C# takes the default from the static type at the call site, so if the two disagreed, the same call would behave differently depending on how it is reached. The override has a special branch for `OtpId.AUTO`. I still need to look at what it does with UNKNOWN. Probably UNKNOWN means "detect whatever is in the socket", which is what the parameterless callers expect. The download path passes an explicit `otpId`, and its calls stay as they are.

The config verification path calls `OTPMatchVerify(otp, configbuffer.Chip)` to make sure the socketed chip is the body the stored configuration was written for. I'll define it in this class as a plain equality of the two ids. Now that both sides are `OtpId`, that is just an enum comparison. The revision checks that follow it stay separate. The NY8N branch in download checks `otpBin.Id != OtpId.UNKNOWN` together with the family, so an unknown body never reaches `GetBuffer`.

Other files have to move along the same lines. The base class signature changes as described above. The command layer now checks `ChipFamily.Cypress` instead of the old family code. `MaskPN` and `OtpPN` comparisons against hex literals now need int casts. Any remaining `Id == -1` or `(int)OtpId` comparisons elsewhere in the project will fail the same way and should be swept in the same pass. I still need to look at derived writer classes that override `GetOTP`. Each one has to pick up the new default.

Tests should pin down a few outcomes. An empty socket must still yield COB_NOT_FOUND_OTP from download, compare, read and verify. A writer config whose chip is unknown must yield NO_BIN_DATA_IN_DEVICE. A config for a different body must fail `OTPMatchVerify`, and one for the same body must pass it. A parameterless `GetOTP()` must return the detected chip just as it did before the default was added.